Window lookups across the codebase name the same window in different ways. The pet window alone is asked for as EWINDOW_ID.Pet, EWINDOW_ID.PET and EWINDOW_ID.EWINDOW_PET, and the same split shows up for the inventory, item info, workshop, create and select windows. Every call site, starting with the pet tooltip's lookups, should use the one current name for each window so lookups agree and the code builds consistently.

The pet tooltip looks up the active CPetWindow in three places. For the Reforge action it hands m_Item to m_Reforge.SelectMaterialItem, and for Decompose it passes the item to m_Decompose.SetItem. When the tooltip closes it hides itself and then calls HideInfo on the pet window. All three lookups pass EWINDOW_ID.Pet. Elsewhere the same window is requested as EWINDOW_ID.PET or EWINDOW_ID.EWINDOW_PET, so probably the enum was renamed to a "XxxWindow" scheme and the callers fell behind. Any of these older spellings could fail to compile or resolve to the wrong member, and then the tooltip would not find the pet window.

I'll switch all three to EWINDOW_ID.PetWindow and leave the surrounding null and IsActive guards alone. I'm not adding an alias for the old names, because that would keep the inconsistency alive. The same rename touches the pet window itself, the item manager, and the item and character receive parsers, and other callers probably need the same update. A grep for leftover old enum names should come back empty. A test should check that with the pet window open, choosing Reforge or Decompose from the tooltip reaches the pet window's panels, and that closing the tooltip also hides the pet info.